The lookup and detail-loading helpers in the component editor take the selected component's id under the name `codebaseId`, and the service editor calls the same value `moduleId`. Both names are misleading: the value is always compared against `ApplicationComponent.Id`. The parameters should be named for what they actually are, consistently across both editors, so readers don't misread which id the lookup matches on.

Right now `getComponent` walks the application servers, matches the server name, then the instance name, then compares each component's `Id` against an integer parameter called `codebaseId`. It returns the first hit or null. `showDetails` just forwards that same integer. Nothing about a codebase is involved. The sibling service editor does the same walk in `getModule` and names its parameter `moduleId`. That is worse there, because the method also takes a separate `module` string that selects the service. The integer is really the component id in both places, so I'm renaming it to `componentId` in all four signatures and at their uses.

This is purely a rename of private method parameters. The matching order, exact string comparisons and null-on-no-match behaviour stay as they are, and the stale-link path in `showDetails` is untouched. Callers pass the argument positionally, so they probably need no edit. I'll still grep for any named-argument call sites, and for the parameter names in comments or docs. No behaviour should change, so the existing tests for lookup hits, misses and stale links should pass as they are. If coverage exists, a test that pins component id 3 selecting that component within the named instance and server is enough.